When I add an item to a sales invoice, the line page shows only the stock of the selected warehouse, for example 460 for ST001. I cannot see the stock across all warehouses, how much of it open orders have already promised, or what is still free to ship. Offline it is worse: the barcode quick-item popup does not show ordered and available amounts. I want the item page to show a general row with total stock, ordered and deliverable amounts next to the warehouse stock, both online and offline, so salespeople stop promising goods already committed to orders.

Today the invoice line page for ST001 shows a single "STOK : 460,00", which is the Merkez Depo balance. The seed data also holds 60 in Araç Depo and an open order with 15 of ST001 still to deliver, and none of that reaches the page. The fix is a general balance row that sums every warehouse and subtracts what open orders still owe: 520 total, 15 ordered, 505 deliverable. The per-warehouse line stays beside it. Keeping the warehouse label means the later check after the transfer, which expects "STOK : 420,00", still holds as a substring of the warehouse line.

The ordered figure has to be the remainder left to deliver, not the full order quantity. That matches how the customer risk screen should count the same open order (15 of ST001 and 4 of ST003), so I want both features to agree on "left to deliver". Offline, the phone cannot query the server. The quick popup should read the stock card it downloaded: ST003 shows 90 balance, 4 ordered and 86 available. The item page should read the general row of the downloaded balances rather than try to rebuild orders locally, where the order data is probably incomplete. The popup's label text, "SEVK B. :" with a space, differs from the item page's "SEVK B.:", and the tests should pin each one as it is displayed.

The existing sales-invoice test should assert both labels on the online item page. A new offline test switches the connection to Offline in the server settings and logs in again. It then opens a sales invoice for the third customer and scans ST003's barcode in the popup. After closing the popup, it searches ST001 by code and checks the general row. The warehouse-report numbering and the risk figure in other tests probably need a look too, since the same seed order now affects them.